The example program's scan and record jobs do not yet produce useful data from the board. The scan job brings the device up without leaving library emulation, so its file does not come from the board's stream. The record job leaves emulation, but stops when it tries to load the ADC board's FPGA microcode, which is not available. The scan job also reports success from its return flag and the file size alone, so an empty scan still passes. Both jobs should stream from the board, with only the ADC module emulated. The scan job should report how many work sections and points its file holds, and fail when it holds no points.

Today Scan calls Open(paramFile), plugs the board, and runs DeviceInit. It never sets HWDebugging.EmulationMode to false, so the library stays in emulation for the whole scan. Record does clear the flag before DeviceInit. After that it hits the ADC board's LVDS module, and the microcode download fails because that board's FPGA images are missing, so the dump stops short. Both jobs need the same start-up: open with the log, plug, leave emulation, initialise. After DeviceInit, the ADC module alone goes back into emulation by setting GetModules().GetCommunicationModule().m_digital.LVDS.EmulationMode to true. The rest of the chain then really talks to the board. I would rather not keep global emulation on, because then the stream would not come from the board.

I am putting that sequence in one public static helper instead of copying it into both jobs. The tests can then call it directly to bring up the woken board. It takes a TextWriter so the jobs can pass Console.Out and the tests can pass their own log. Record ignores the returned library. Scan uses it to set the file name and create the starter.

Success for Scan should mean the file holds points, not just that Run returned true. From the library's writer, I read the scan file as a sequence of records. Each record is an int type, an int length, and then that many bytes. A work section of the first pass has the type RecFile.WorkTypeMFC(0), and its point counter is the fifth int: after the two header ints, I skip an int64 and read an int32. I only read the counter when the length is at least 12, so a short record is never read past. Every record, whatever its type, is skipped by seeking to its start plus 8 plus its length. The loop only continues while at least 8 bytes remain, so a trailing partial header ends it. Scan then prints the section and point counts next to the byte size, and returns 0 only when ok is true and points is above zero.

Other parts still need a look before this can run on the board. Making the streaming writer work here probably requires its WriteFile P/Invoke to take an IntPtr buffer. The current code casts pointers to 32 bits, which works only in a 32-bit process. The parameter classes and the station set expected by the module test also change with the new S3DC, S3DC1, S3DL and S3DO stations.

The tests should cover three things. First, the recording test should expect a full dump of at least the requested size, instead of the old "DownloadMicrocode Failure" message. Second, running the "scan" job should return 0. Third, the file should count through the same parser to more than one section and a substantial number of points, and the log should show the first pass ending at the expected position.